On the map view, the button for ladder 15 reads "ACTION LADDER  0/20". The other ladder buttons carry a short name, as "EVENTS  2/21" shows. The word "LADDER" is redundant next to the progress count and crowds the button. The label should read "ACTION  0/20", matching the short style of the other ladders.

The map view test asserts that the button at Ladders/Ladder_15 shows "ACTION LADDER  0/20", while Ladder_1 shows "EVENTS  2/21". The ladder label comes from the ladder's display name plus its progress count. So the fix is to shorten the name stored for the Action ladder. It should not be handled with special trimming in the button code, because the other ladders already get short labels the normal way. That data probably lives in the ladder definitions, alongside other ladder work going on now, such as the Marksman and Daily ladders lending weapons. I still need to check where that name is defined and whether the long form appears anywhere else, for example in result screens or other tests.

The test should pin the exact text "ACTION  0/20", including the two spaces before the count. It should keep the Ladder_1 text and progress-bar width assertions as they are, so the shared format is confirmed unchanged.